The Adobe-style PDF sealing code in the ZalneLio namespace no longer builds against the current dependencies. The crypto, key and helper libraries now expose their types under PRIDEVIO-prefixed names, several older assemblies are no longer referenced at all, and the iTextSharp build in use spells its constants in Pascal case (for example `Sha256`). Sealing with a USB key and signing with a certificate should compile and behave as before: same SHA-256 signatures, same login-failure JSON, same slot logout and library cleanup. Only the references to the renamed and removed dependencies should change.

Right now this file imports a set of namespaces that the project no longer references: Acrotrust, UTCCommon, TorbeRio.OTP, UTCStamp, TorbeRioPdf, Pridevio.Entities.Api.Seal, UTCKeyOcxLib and Utc.Crypto. It also calls helpers by their old UTC-prefixed names. It builds the external signature with `DigestAlgorithms.SHA256`. In the finally blocks after batch sealing it calls `Pridevio.Utils.UTCServices.LogoutSlot()` and `DisposeLibrary()`. None of these resolve any more. The helper classes are now `PRIDEVIOEnDe`, `PRIDEVIOFn` and `PRIDEVIOServices`, and the iTextSharp build spells the digest constant `Sha256`. The sibling files are getting the same treatment, for example `CryptoStandard.Cms`, `PdfPkcs7` and `ITsaClient`.

I could rename every `UTCEnDe` and `UTCFn` call site in the file to the new class names. Instead I'll add file-level aliases, `UTCEnDe = TorbeRio.PRIDEVIOEnDe` and `UTCFn = Pridevio.Utils.PRIDEVIOFn`. That keeps the many existing call sites untouched and keeps the change reviewable. Some other files in the namespace use the same aliases, so the naming stays consistent. The two `UTCServices` calls are already fully qualified, so there I simply point them at `PRIDEVIOServices`.

Two resolution problems need care. First, with both `TorbeRio` and `Pridevio.Entities` imported, the bare `Return` in the key-login path is probably ambiguous. I'll qualify it as `TorbeRio.Return`, because that is the type `UTCKey.LoginKey` hands back. The early return of its serialized JSON when `Code != "0"` must stay exactly as it is. Second, inside `namespace ZalneLio` the identifier `ZalneLio` binds to the namespace itself. That probably shadows the `Pridevio.Cores.ZalneLio` type this code means to reach. A using-alias placed inside the namespace block takes precedence and fixes this without renaming anything. It has to go inside the block, not at the top of the file, or it won't win over the enclosing namespace.

The digest change is a spelling change only. `Sha256` should still resolve to the SHA-256 algorithm name, so the signatures produced in both signing paths are unchanged. I'll still check the constant's value in the iTextSharp build we use rather than assume it. Removing the imports is only safe if nothing still uses a type from them. After pruning I need a clean compile, and I need to look for any remaining reference to types like `UTCPdfSignatureAppearance` or `UTCKey` and confirm they resolve through the imports that remain.

For tests, I want a successful build first. Then I want a sealing round-trip on a sample PDF that still verifies as SHA-256 in both the certificate path and the key-login path. A wrong PIN should still return the serialized `Return` from `LoginKey` without touching the file. I also want to confirm that slot logout and library disposal still run in the finally blocks on both success and exception.